When a PostgreSQL connection string has a value containing '=' (a password, for example), parsing it back returns that value cut off at the first '='. Users with such passwords can't connect. Round-tripping should keep the full value.

Today Parse splits the string on ';' into pairs, then splits each pair on every '='. It switches on the first piece and takes the second as the value. A password like "ab=cd" becomes three pieces, and only "ab" is kept. The doc comment even documents this truncation as known behaviour. The fix is to pass a count of 2 to Split, so each pair breaks only at its first '=' and everything after it stays in sCouple[1]. That is smaller and clearer than rejoining the trailing pieces or hunting for the index by hand. The summary comment has to be rewritten to say values holding '=' come back whole.

A value containing ';' would still be broken by the outer split. This fix doesn't address that. Pairs without '=' and unknown keys are still ignored as the comment says, though how the switch guards a one-element array probably deserves a look. A test should round-trip a password with one and with several '=' characters, including a trailing '=', and confirm the other fields still parse.